For the ResMed S10 device, calling Initialize twice in quick succession can start a second polling thread. IsInitialized only becomes true after the first thread is already running. Separately, calling Stop when no SendToDevice handler is attached throws a null-reference error, and polling is never shut down. Initialize should guard against repeat starts as early as possible, and Stop should behave like Initialize when no handler is attached.

Today Initialize checks that SendToDevice is non-null, sends the start commands, creates and starts the polling thread, and only then sets IsInitialized. Its own comment admits the gap: a second call before that point could start another polling thread. I'll set IsInitialized right after the null check, before any commands go out, so a re-entry guard that probably reads IsInitialized sees the flag for the whole slow start sequence. That guard still needs a look. It stays inside the null-check branch, so with no handler the flag stays false as before. This narrows the window but is not a lock, so concurrent calls could in principle still interleave.

Stop calls SendToDevice directly for both disable commands. Its summary even notes that, unlike Initialize, it has no null check. Without a handler the first call throws, and polling is never stopped. I'll use null-conditional invokes so the commands are skipped and the method continues to the polling shutdown, and I'll update the summary to match. The one-second sleep between the commands still runs either way. Tests should cover two things: Stop with no handler attached does not throw and still ends polling, and a second Initialize after the flag is set starts no extra thread.